The layout tool's check for whether landing on a tile starts a mini game relies on an activator enum from the hardware data module. That is the only reason the tool depends on that module. The tool should decide this on its own terms, so layouts and their mini games no longer need the hardware data code, and mini games should still start from tiles exactly as they do now.

`CanStartMiniGame` compares `_miniGameManager.Values.ActivatorsData.ActivatorType` against `MiniGameActivatorType.Tile`. It is the only use of `BoardKings.Hardware.Data` in this file. I could leave that enum where it is, or move the whole hardware enum. Instead I am giving the layout tool its own small tile-activator enum in `BoardKings.Layouts.Tool`, the namespace this class already lives in. The comparison then needs no extra import, and I can drop the hardware using.

The comparison only compiles if the `ActivatorType` field on the activators data has the new enum type. That field lives in the mini games code, and I still need to look at it. Because the value is probably serialized, I also need to check that existing assets still read back as `Tile` after the type swap. The other guards stay as they are: the play flag, a missing manager or camera, the trigger tile type, and a reached target that is not replayable. A test should show that the method returns true only for a tile activator on the matching tile type.